When a user cancels the file dialog, or declines to overwrite an existing project file, the save routine returns failure but leaves a state flag set as if the operation were still under way. Also, when a project loads, some circuits are skipped and never loaded from disk. Cancelling should leave the state clean, and every circuit in the project should load.

In the save path, the method shows a dialog and returns false when the result is not OK. There is a second early exit for when the chosen name matches an existing p.file_name and _f1421_(p) declines. Neither exit resets _f59_. That field is probably raised earlier to mark an operation in progress, so the stale value can disturb later saves. I clear _f59_ right before each of those two returns. The other option is to wrap the body in try/finally, but the successful path may rely on _f59_ keeping its value, so targeted resets are the lower risk. I still need to check whether any other early return in this method skips the reset.

In the load path, the foreach over new_project._f32a9_ only loads circuits whose circ._f2125_._f25f3_ is false. The flagged ones end up with nothing loaded. I drop that condition so every circuit goes through the _c1eb_ loader. A test should cover two things. First, cancelling the dialog or declining the overwrite leaves _f59_ false. Second, a project that contains a flagged circuit loads that circuit from disk.